In the Advertisement layout code, the local variable that holds the vertical spacing used to center rect[6] between rect[4] and rect[1] is named as if it were a cancel-button offset. This misleads readers. It should be renamed to describe what it actually is, with layout behavior unchanged.

The code computes height as h * 0.2f and width from it. It then takes the space between the bottom of rect[4] (its y plus height) and rect[1].y, subtracts height, and halves the rest. The result is the margin above rect[6], so rect[6] sits centered vertically in that space and centered horizontally with (w - width) * 0.5f. The variable is called cancel_y. That suggests a cancel button or a cancelled offset, but it is really the gap on each side of rect[6]. Calling it gap_y says that directly.

This is a pure rename inside one method. The arithmetic, the height of rect[6] (still h * 0.2f) and rect[7] all stay as they are. I have to update both uses, the declaration and the y argument of the rect[6] constructor. Since it is a local, nothing else in the file should refer to it. Laid-out rects should come out the same, so at most a check that rect[6] still lands at the same position is needed.